The graph window's selector buttons are meant to form a column, one per graph, stepping 20 pixels down from the top. Instead they are anchored bottom-right, so they probably do not line up as intended. The anchor settings also use the old uppercase names that the UI anchors are moving away from, in favour of Left, Top, Right, Bottom, Centre and Fill.

AddGraph creates each button at the origin, sets AnchorH.RIGHT and AnchorV.BOTTOM, and then sets AnchorOffsetTop to height * i. A top offset should only place a widget when it is anchored to the top or set to Fill. With bottom anchoring it is probably ignored, so the buttons likely stack in the bottom-right corner. The summary comment, which says twenty-one buttons need 420 pixels of height, also expects a column that starts at the top. Across the project the anchor names are being replaced with Left, Right, Top, Bottom, Centre and Fill, so the old uppercase names here have to go anyway.

I could just rename these to Right and Bottom, the same mechanical rename the options window's Done button gets. That would keep the misplacement. I'll use AnchorH.Left and AnchorV.Top instead, so the offset of 20 * i actually positions each button, and I'll fix the comment to say top left. The window still needs at least 420 pixels of pane height, or the last buttons get clipped. A test should check that button i sits at x = 0 and top = 20 * i.